Registered extensions are not reliably ordered base-before-derived. When unrelated extension types are registered alongside an inheritance chain, sorting can leave a derived type ahead of its base, so the base-to-derived and derived-to-base orders break. A base should always precede its derived types.

The sort comparer returns -1 or 1 only when one type is assignable from the other, and 0 for unrelated types. That is not a consistent ordering. With a base A, a derived B and an unrelated C, A sorts before B, yet both compare equal to C. List.Sort assumes transitivity, so it can place B before A. It may even throw on inconsistent results, and the surrounding empty catch would silently swallow that. The reversed _derivedToBase list inherits the same fault.

I'll compare by inheritance depth instead, counting the BaseType steps up to null. A derived class always has a strictly greater depth than its base, so base-before-derived holds. Depth comparison is also transitive. Types of equal depth still compare equal, and their order stays unspecified, which is acceptable. Since these are runtime object types, BaseType is meaningful. A test should mix a chain with unrelated types of various depths and assert that every base precedes its derived types in the sorted order, and follows them in the reversed order.